In the calculator config editors under Printery.UI.Code.Calculate, the local that holds a freshly deserialized config goes by a different name in each file: `ds`, `yaWenConfig`, `oldConfigs`, `tmpConfig`. Other short locals are just as hard to read, such as `cc`, `list`, `osb` and `oss`. Readers have to decode every one of them. They should be named consistently and descriptively, with no change in behaviour.

The ShouTiDai config handler deserializes `Config` into a local called `ds` and then copies OnePagePrice, TwoPagePrice, GeneralCordPrice, ChunMianCordPrice, BaseFee and GangDaoBanFee onto the bound ShouTiDaiConfig. Nothing is broken. The problem is that `ds` says nothing about what it holds, and the sibling editors each chose a different name for the same role. I will rename it to `config`, the name I am also using in the YaWen, FuMo and YaHen handlers, so the "deserialize then copy" pattern reads the same everywhere. I am not moving the copying into a shared helper. Each config type has different members, and some refill collections in place, so a helper would be a separate refactor with real behavioural risk.

Because this is only a rename, the null-or-empty `Config` branch and every assignment stay exactly as they are. In the other files I am also renaming `list`/`oss`/`osb` to `openSizes`/`openSizeBll` and `cc` to `data`. I need to check that `config` does not collide with or shadow any member, bearing in mind that C# is case-sensitive against `Config`. No new test is needed. The existing behaviour, where the same XML yields the same fields, is what any test should pin down.